A test that swaps the invoice and order details dialog services for substitutes leaves those substitutes registered in the shared DI container after it finishes. Tests that run afterwards then get the fakes instead of the program's real dialog services. Each test should restore the real registrations when it is done, so that tests do not depend on run order.

The test module Rechnungsdetails takes two substitutes, _dialog and _auftrag, and its Configure method registers them as singletons. After the test triggers EditRechnung, it cleans up by unhooking Application.Idle, restoring prireTec.DB.Verbindung and rerunning WawiKernStartup.Run(0, false). That cleanup probably does not reset the DiContainer.Instance registrations, so IRechnungsdetailsDialogService and IAuftragsdetailsDialogService still resolve to the substitutes for later tests.

Rather than add a separate module, I will reuse the same one. Passing null for both substitutes makes Configure register the real RechnungsdetailsDialogService and AuftragsdetailsDialogService through RegisterTypeInstance, the way WawiModule is meant to register them. I still need to confirm that this matches WawiModule exactly and that a later LoadModules call overrides the earlier singletons instead of adding beside them. The null check only looks at _dialog, so both substitutes have to be given together or both left null. A follow-on test that resolves both interfaces should then get the concrete types.